The daily load tables in the report output are built with nested loops whose counters are called index1, index2 and index3. To read them you have to work out which counter is the day of the month, which is the month column and which is the pollutant parameter slot of BTSUAB. That makes the code hard to check against the table layout and easy to break, for example by swapping array subscripts. I want the loop counters in both table blocks to say what they stand for. The written report must stay exactly the same.

Right now two blocks write 31-row by 12-column tables from vars.BTSUAB. The first always prints slot 7. The second loops over slots 0 through 6 and gets each title from GetStoffBez. In both blocks the outer counter index1 runs over the 31 rows. Its value plus one is printed as the day number at both ends of each row. The inner counter index2 runs over the 12 columns. The first column is formatted with width 8 and the rest with width 9. In the second block, index3 picks the parameter. The array is indexed as BTSUAB[parameter, day, month], but with these names you can only see that by tracing each loop against the header lines.

This is a naming problem, not a behaviour problem. The generic names hide the meaning of each subscript. The existing comments already explain that all 31 rows are printed whatever the month length, and that the parameter order must follow the BTSUAB slots. The code itself should carry the same meaning. So I rename index1 to day, index2 to month and index3 to parameter. These names match the table headings and the comments nearby.

I could also pull the repeated row-building loop into a helper that takes the slot number, since both blocks are almost the same. I am not doing that here. It would change the structure together with the names, and it would make it harder to confirm that nothing in the output moved. Renaming alone keeps the format strings, the loop bounds (fewer than 31, fewer than 12, up to and including 6), the fixed slot 7, and the width choice for the first column exactly as they are.

The edge cases come from the data, not the rename. Days a month lacks still print whatever the slot holds. The month == 0 branch still gives the first column one less character of width. Each loop variable is declared inside its own for statement. In the second block, day and month are nested inside parameter. Neither reuses a name from an outer scope, so the rename should not cause any shadowing clash. It is worth compiling to confirm that, and that no other local in the method is already called day, month or parameter. Nothing outside these loops needs to change.

A test should check that the output does not change. Fill BTSUAB with distinct values for each parameter, day and month, for example values that encode all three indices. Then run the report writer before and after the rename and compare the text byte for byte. This catches any swapped subscript, because a misplaced index would move the values into the wrong cells.